This budget analysis window no longer compiles against the framework and language version the project has to target. It relies on newer conveniences: splitting a string on a single character with options, and combined "or" patterns in a switch. It also imports the analysis and treasury helpers as namespaces, but they are probably types with nested members. It also refers to line kinds by names that may not match the current budget analysis type. The window must build again on the older target and keep its behaviour: restoring saved selections and colouring percentages.

Right now the window reads its saved simulation and account lists with Split(';', StringSplitOptions.RemoveEmptyEntries). That char-plus-options overload only exists on newer runtimes. It parses each piece with long.TryParse, falling back to 0, and collects the results into a hash set. In the percentage cell formatting, it uses a C# 9 "or" pattern to group AnalyseBudget.TypeLigne.Depense with MouvementDepenses, and Recette with MouvementRevenus. It colours expenses red above 100 and revenues red below 100. The imports bring in ZalriTix.Commun.Analyses and ZalriTix.Commun.Tresorerie as namespaces.

The root cause is the move to an older BCL and compiler. The same port touches the other windows in the same way, with Split overloads, Environment.ProcessPath, File.Move with overwrite, and hex conversion. So I keep to the pattern used elsewhere. I pass a char array to Split, new[] { ';' }, which behaves identically on both runtimes: empty entries dropped, unparsable ones becoming 0. I do not use a per-file helper. A missing ListeSimul or ListeCompte key still reads as an empty string, so the sets stay empty. The AFFICHEREELLES check is untouched.

For the imports, Analyses and Tresorerie are probably static classes holding nested types, so using static is what makes AnalyseBudget and the others resolve. I still need a look at whether anything else in this file relied on them being namespaces. For the switch, I write a plain case per label instead of an "or" pattern. The revenue label becomes TypeLigne.Revenu, which is probably the name the enum now uses in place of Recette. I have to confirm which members TypeLigne actually has. If MouvementDepenses and MouvementRevenus still exist, they need their own cases. Otherwise those movement lines would silently lose their red or green colouring.

A test should pin down that "3;;x;7" parses to the set {3, 0, 7}, and that an empty string gives an empty set. It should also check that an expense line at 101 % is red while one at 100 % is green, and that a revenue line at 99 % is red while one at 100 % is green. Total and balance lines should keep the default colour.